Across the codebase there are redundant patterns: temporaries assigned only to be returned, dynamic variables declared null and then assigned on the next line, no-op boolean updates, and unused using directives. They add noise to the code. Clean them up without changing behaviour.

In this file, two HMACSHA512 hashing routines compute the hash and store the hex string from Functions.ByteToHex2 in a local named Result. The next line returns that local. The local carries no meaning, so I will return the call directly. The try/catch stays as it is, including the "undefined" fallback on exception, so callers see exactly the same output. I am not touching the HMACSHA512 instances or the key handling; this pass is purely cosmetic.

Elsewhere the same cleanup applies. Dynamic variables such as objSQLSecurity, mSecurity and Resp are declared and then immediately assigned from Functions.SafeCreateObject; each can become one initialised declaration. The statements "Resultado = Resultado && true" do nothing and can go. Some using directives, including RuntimeBinder, CompilerServices and the Binder alias, look unused and should be removed, but only after I confirm the file still compiles. No behaviour should change, so I expect existing hash outputs for known key/input pairs to stay identical.